The text-measurement helpers that work out line height and string widths for TDX and Columbus pages create a new Font on every call and never dispose it. These calls happen often while editing, so GDI+ font handles pile up until the garbage collector gets to them. Each measurement should release its font as soon as it finishes.

In the TDX measuring methods, each call builds a Bitmap, gets a Graphics from it, and creates a Font from FontName, FontSize and a bold or regular style. It then calls MeasureString, with "W" for the line height, the test string, or the test string with GenericTypographic and no width limit. The Graphics is disposed explicitly, at least in the first method, but the Font never is. One comment even says so. Each call therefore leaves an unmanaged GDI+ font handle for the finalizer. The Columbus helpers follow the same pattern, so they need the same fix. Other places that create fonts this way probably need a look too.

I'll turn each Font local into a using declaration. That disposes it at the end of the method without changing the names or structure. Fonts are cheap to create, and the values are short-lived, so I'd rather dispose each one than cache them by name, size and style. Caching would need invalidation and thread-safety work for little gain. The measured SizeF is a plain struct, so disposing the font after measuring does not change any result. A test should check that each method still returns the same sizes for fixed inputs.